The expiration-date filter in the item filter section limits results to templates whose registration type is an "Expiration" value of the template's own nested enum. Expirations apply to batch-registered items, so the filter should match batch templates instead. That way, filtering by expiration returns the right items.

Today the SQL generator always yields a fragment comparing the item template alias's RegistrationNumberType column to the integer of ItemTemplate.RegistrationTypesEnum.Expiration. That happens before any check of the selected ExpirationDateEnum value. The comment says any expiration choice restricts results to templates of that type. Only batch-registered items carry expirations, so the predicate should compare against the batch value of the shared Pohoda.Core.DataModels.Enums.RegistrationNumberType enum. I'm using that enum rather than the nested one on ItemTemplate. I'll fully qualify the name so I don't need a new using directive that might clash with a member called RegistrationNumberType.

The cast to int stays, so the generated SQL is still a plain equality on the column. I also need to fix the comment, because it names the old type. The code after this, including the WithoutExpirationDate branch, stays as it is. A test should pin down that the first fragment compares against the integer value of RegistrationNumberType.Batch, and that a batch template shows up for each expiration choice.